When the player holds a fatality weapon and the deny option is on, leaving the InputListener state skips unsubscribing its input and animation-complete handlers. Those handlers stay attached and can fire after exit. Exit should always detach both handlers, whichever branch it takes.

Right now OnExit first checks denyIfFatalityWeapon.Value together with playerCtrl.FatalityWeaponSlot.HasAny(). If both are true, it calls Finish() and returns early. The lines that remove onInput from inputCtrl.Input and onAnimationComplete from animationCtrl.AnimationComplete only run on the other path. So in the deny case the action keeps listening after the state has exited. On re-entry it probably subscribes again, which would stack duplicate handlers.

I could copy the unsubscription into the deny branch. Moving it ahead of the check is simpler, because then every exit path detaches and nothing can drift apart later. I also add a null check on inputCtrl, since exit might run when it was never assigned. animationCtrl keeps being used the way it was before. A test should exit with the deny condition true and confirm that neither handler fires afterwards. It should also confirm that Finish() is still called.